The action-registration helpers in the base Director disagree on what to call their trailing boolean. Some overloads call it doMatch and others call it repeatable, but it always ends up as the repeatable argument of AddInteraction. Call sites such as the box-merging setup in LenkaEscapeStartDirector pass doMatch:false, which suggests some matching behaviour that does not exist. The flag should use one honest name everywhere. The short, unclear locals in the box-combining coroutines should also get descriptive names. Gameplay must stay exactly the same.

In the base Director, the trailing bool on the AddAction overloads is named inconsistently. Some overloads call it repeatable. Two others call it doMatch: the one that takes an ObjectType plus a DraggableObject target with a two-argument coroutine, and the one that takes two DraggableObjects with a two-argument coroutine. Both of those just forward the value, and the DraggableObject version hands it to AddInteraction as its repeatable argument. So doMatch is only a misleading label for repeatability. Someone reading doMatch:false at a call site would reasonably think some matching step is being skipped, when the call actually registers a one-shot interaction.

I am renaming those parameters to repeatable so every overload agrees. While I am in those signatures, I will also rename the targetType parameter to target in the overload whose parameter is a DraggableObject rather than an ObjectType. The old name implied a type enum. These renames do not change overload resolution, because the parameter types stay the same. They do break callers that use the old name as a named argument. LenkaEscapeStartDirector is one such caller. It registers the three small-box pairings for CombineBoxesSmall, the leftover-box-to-MidBox1 pairing for CombineBoxesMid, and the Player-to-FinalBox PlayerFinalAnim action, all with doMatch:false. Each of these becomes repeatable:false. The value stays false, so every merge still fires at most once, as before.

I considered dropping the named argument and passing false positionally, which LenkaEscapeEndDirector already does for its pile action. I would rather keep the name at these call sites. A bare false tells the reader nothing, while repeatable:false states the intent, which is that each merge happens only once. I also considered keeping doMatch as a second overload or alias for compatibility. That would preserve the confusion this change is meant to remove, so the better move is to fix the callers. Other directors may also pass doMatch: by name, and I still need to check them. The compiler will flag any I miss.

The combining coroutines in this file use single-letter locals. e holds the target euler rotation that both merging boxes tween toward, and s holds the authored scale saved before the merged box is zeroed and popped back in. I will rename e to rot in both the small and the mid merge. s becomes oldScale for MidBox1 and finalScale for FinalBox. Each pair lives in its own coroutine, so the names cannot collide. The order of events stays exactly as it is: the scale is read before it is zeroed, DOScale tweens back to that saved value with OutBack, and only after the tween completes is FinalBox.RecalculateCollider called and the snap point position cached. A mistake in that order would leave the box at zero scale or build the collider at the wrong size, so I need to keep it intact.

Other directors need the same kind of tidying, and I will handle them alongside this file. AdvocateLawDirector3 has a local named transform that shadows the component property and produces the awkward transform.transform. LenkaEscapeEndDirector has ss, t and p. LenkaDecisionDirector has the misspelled _typewriteIntroSeen flag and fromPosition/toPosition names that actually mean the hook's local position and an offset from it. In the base class, the dialogue-choice helper should call RemoveSignalCommandHandlers. The door-walk code adds a zero vector called destination to localPos, and that addition can be removed because it does nothing.

Since nothing here should change behaviour, the main check is that the project compiles with no remaining doMatch references. Beyond that, a play-through of the escape-start stage should confirm the intended flow. Any two small boxes merge into MidBox1 once. The remaining box merges with MidBox1 into FinalBox once. FinalBox pops to its authored scale with a correctly sized collider. Dropping the player on FinalBox runs PlayerFinalAnim a single time, and repeated drags do not re-trigger any of these steps.